Some of the custom-trigger helpers in RMScript use the wrong unit categories. UtilsCT_ModifyUnitDPSVsShips and its villager counterpart apply the unit's bonus against names that do not correspond to the real ship and villager categories, so map scripts that call them get no correct bonus against ships or villagers. Those two helpers should apply the bonus to real ships and real villagers. The single-unit-type overload of UtilsCT_ModifyUnitHealth should also be callable without a delay argument, and it should act at once in that case.

Right now both DPS helpers build a trigger and, for each unit type, call TriggerEffect_ModifyProtounit with a hand or ranged bonus field chosen by isMelee. The ship helper picks HandBonusVsAbstractShip or RangedBonusVsAbstractShip. The villager helper picks HandBonusVsClassVillager or RangedBonusVsClassVillager. These prefixes look swapped against the categories the game probably uses. Ships should likely be a plain Ship target, and villagers an abstract villager class. As a result the bonus likely lands on the wrong target or on nothing. The fix is to choose the HandBonusVsShip/RangedBonusVsShip and HandBonusVsAbstractVillager/RangedBonusVsAbstractVillager fields. I still need to check that these members exist in ModifyProtoUnitFields. I'm leaving the melee/ranged branching, the trigger naming and the m_CurrentCTTriggerIndex increment as they are.

For UtilsCT_ModifyUnitHealth, the string overload currently needs nDelay. Most callers want an immediate change, so I'm defaulting it to 0.0f. The list overload is called with explicit trailing arguments, so adding the default shouldn't make calls ambiguous. I'll still check that no other overload with a (int, string, float) shape now collides. Other scripts are moving CreateTrigger calls from named arguments to positional ones in the same pass. That suggests the CreateTrigger signature is changing as well. I should confirm that the positional calls in these helpers still match it.

A test should create a trigger through each DPS helper, once with isMelee true and once false. It should then check that the recorded effect uses the ship field or the abstract villager field. It should also check that calling UtilsCT_ModifyUnitHealth with three arguments passes a delay of 0.